The anchor-plate data is labelled inconsistently, and the labels are misleading. The shared extraction context describes each plate as an origin, a normal and an unused slot. The utility code calls the same three values "min", "centroid" and "sectionId". In practice each entry holds a full six-value bounding box, a centroid, and the node ID for that centroid. Anyone changing the anchor-snapping logic has to reverse-engineer this. I want both places to describe the data the same way and accurately, with no change in behaviour. The same file also has some redundant casts in the feature traversal that add noise.

The anchor plates are held in the static `_anchorPlates` field and in `_extractionContext.AnchorPlates`. Each is a list of three-element tuples. `IsInsideAnchor` reads the first element as an axis-aligned box: indices 0–2 are the lower corner and 3–5 are the upper corner. A point counts as inside when each coordinate lies within those bounds, widened by `tol` (0.0001 by default), with inclusive comparisons. Calling that array `min` is wrong, because it also carries the max corner. `IsCentroid` compares the point to the second element per axis, using a strict `<` against a much tighter tolerance of 0.000001. The closest-anchor search iterates the context's list, builds a `CoordKey` from the centroid, and looks it up in the node map. None of these methods read the third element in the code I'm touching. Its name, `sectionId`, is probably a leftover, and the context calls it `Unused`.

The problem is purely one of meaning. The context's doc comment and tuple names say "origin, normal, unused". The utility code says "min, centroid, sectionId". What is actually stored is box, centroid and centroid node ID. Two files disagree with each other, and both disagree with the data. That mismatch is the kind that leads someone to treat the second array as a normal vector or the first as a single point.

I could introduce a small record or struct for anchor plates, which would be the more thorough fix. However, that changes the list type everywhere plates are built and consumed. I'd rather keep this a behaviour-free rename. Tuple element names are compile-time only, and tuples with the same element types convert freely whatever the names. So renaming to `Box`/`Centroid`/`CentroidId` in the context, and to `box`/`centroid`/`centroidId` in the field, the two predicates and the deconstructions, cannot alter runtime behaviour. The casing differs between the two files, but the same words in the same order are enough for readers. I'll also rewrite the context's summary comment to describe the box, the centroid and the centroid node ID. The constructor parameter for the anchor list needs the same renamed tuple signature, so the context reads consistently.

While I'm in the file, I'll drop the explicit casts in the feature walk: `ActiveConfiguration`, `IGetFirstSubFeature`, `IGetNextSubFeature` and `IGetNextFeature`. These interface-prefixed accessors are probably already typed as `Configuration` and `Feature`, so the casts are redundant. The build will confirm that. If any of them returned `object`, the compiler would reject the assignment and I'd restore that cast.

Edge cases are limited because nothing executes differently. I still need to check every other place that builds or deconstructs these tuples. Positional deconstruction keeps working. Anything that accesses `.Origin`, `.Normal`, `.Unused`, `.min` or `.sectionId` by name will fail to compile and needs updating to the new names. I should also confirm that whatever fills the third slot really stores the centroid's node ID, so the new name is true and not just hopeful.

For tests, the aim is to show that behaviour is unchanged. A point on a box face or within the 0.0001 tolerance should still count as inside, and one just beyond it should not. A point within 0.000001 of a centroid on every axis should be recognised as a centroid, and one offset by more should not. The closest-anchor lookup should still resolve the node registered at a plate's centroid key. Since the predicates are private, these checks probably go through the public extraction path, using a plate with a known box and centroid.